The map test only asserts that a "points_labels" layer exists, which shows nothing about whether the imported points actually appear on the map. The test should confirm that every row's point visibly changes the rendered image near its mapped position, so that broken symbol rendering is caught.

Right now the test checks each row's projected coordinate against the expected one within a distance below 5, then only asserts that the "points_labels" layer is not null. That proves a layer object exists, not that the points get drawn. A symbol that fails to render, or gets drawn at the wrong place, would still pass. Checking how the style is set up would have the same blind spot, so I want a check that compares actual pixels.

I take the map from the map box and disable "points_labels" so that label text cannot account for the difference. I render once with the point layer on and once with it off. For each row I convert MapKit.OnMap(layer, row.Geometry) to image space with WorldToImage and round it. Then I require that at least one of the 81 pixels in the 9×9 block around that spot differs between the two renders. The block tolerates rounding and small symbol offsets. Both bitmaps need disposing. Points close to the image edge could push GetPixel out of bounds, so the test data probably needs to keep them away from the edges.